The SM.Model message classes are incomplete. The request's identity block, which holds the caller and the initiator, has no type, and neither do the key/value entries of a transaction's parameter list. On the result side, the parameter entries and the echoed reference data are missing too. Because of this, a bill-payment request cannot be built in code or sent as XML, and a result cannot be read back. The goal is a complete model that round-trips these messages through XmlSerializer, keeping the element names the payment gateway expects.

Today this file holds serializable classes for the gateway messages. Among them are the caller identity class, which carries the third party id, the password and the result URL, a synchronous reply class, and classes that carry a conversation id. Each class follows one pattern: private backing fields, public get/set properties, and the attributes Serializable, DesignerCategory("code") and XmlType(AnonymousType = true). The types that tie the request together are missing. Nothing represents the Identity element that groups RequestIdentityCaller and RequestIdentityInitiator. Nothing represents one entry of the transaction's parameter list. The result side has no parameter entry and no reference-data container.

These gaps probably matter beyond this file. The Request and RequestTransaction properties, and the result class, likely already refer to these types by name. If so, the model does not compile until the types exist. I still need to check those declarations, and especially whatever attribute on RequestTransaction.Parameters produces the wrapping Parameters element and the per-item Parameter element. My classes only supply the item shape. The element names come from the property that holds them.

I could add a single shared key/value class and reuse it for request parameters, result parameters and reference items. The three shapes are identical, so that is tempting. But the file names every type after its path in the message (Request, then Transaction, then Parameter, and Result, then ReferenceData, then ReferenceItem), and every type is marked as an anonymous XML type. Keeping one class per position matches that convention. It also lets the request and result sides change separately if the gateway schema changes. So I am adding RequestIdentity, RequestTransactionParameter, ResultResultParameter, ResultReferenceData and ResultReferenceDataReferenceItem in the same style. That includes the backing fields, and a short summary comment on each like the existing classes have. I place each one beside its related classes.

As written, ResultReferenceData holds a single ReferenceItem, not a collection. If a result can echo several reference items, this needs to become an array later, and I want to note that as a question rather than guess. Key and Value are plain strings, so the gateway's numeric amounts stay as text, for example "1500". Conversion stays with the callers. If Caller or Initiator is null, XmlSerializer leaves that element out, which is probably fine for optional blocks. Deserializing a message with a missing identity then gives nulls that callers must handle.

Nothing else in this file needs to change. I should confirm that the declarations referring to these types agree on their names. The identity initiator's Identifier is numeric in the callers, so its declared type must be able to hold a full MSISDN-sized value. I also need a look at how the result class exposes its parameter list and reference data, so that the item names line up.

A test should build a full payment request with a caller, an initiator and two parameters, then serialize it and read it back. It should check that the XML contains Parameters wrapping Parameter elements with Key and Value in that order. It should also check that the third party id, the initiator identifier, the timestamp and both parameters, in order, survive the round trip. A second check should serialize a Response and confirm that its root element is Response and that its description and conversation id come back unchanged.